The DSL v5 fitting rule still uses the old enum member names for input levels, curve types, coupler types, aid quantity, power bands and stimulus types. The base FittingRule class and the NAL and NAL-NL2 rules have moved to a shared, simpler set, such as InputLevels.Undefined/DB50/DB65, CurveTypes.Gain/Offset, CouplerTypes.TwoCCGain, AidQuantities.Unilateral/Bilateral and StimulusTypes.PureTone/Speech. The DSL rule should use the same vocabulary so the rules stay consistent with each other. Its behaviour must stay the same: binaural correction, HA1 coupler offsets, the 96000 band layout and speech-noise verification all keep working as they do now.

Right now the DSL rule builds its helper curves on InputLevels.Input000_Runtime_dBSPL and removes that level before it creates the per-level targets. It types its target curves as CurveTypes.InsertionGain and its audiogram curves as Retspl, BoneConductionReference and PresentationLevel. It branches on CouplerTypes.HA1, AidQuantities.Binaural and PowerBands._96000. It maps StimulusTypes.LowerDiscomfortLevels to pure tone and Normal to speech noise. The base class now starts _StimulsType at StimulusTypes.PureTone and builds its own coupler MPO offsets with InputLevels.Undefined and CouplerTypes.TwoCCGain. The NAL rules remove InputLevels.Undefined and type their targets as CurveTypes.Target. The DSL file is the one that still speaks the old dialect.

The job is a translation. Each old member gets the new member with the same role. The runtime placeholder level becomes InputLevels.Undefined everywhere. That covers the zero coupler-offset curve, the -999.9 filled measured and correction curves, the audiogram curves and the InputLevel.Remove call. These must all move together, or the placeholder curves would carry a level that is no longer stripped out. The quiet, moderate and loud levels become DB50, DB65 and DB80, and in the alternate layout DB70 and DB90. Target curves become CurveTypes.Gain. The HorizontalLine filler curves become Undefined. All three audiogram inputs become CurveTypes.Offset.

I take the mappings from the neighbouring code rather than making up new ones. The base class already treats CouplerTypes.TwoCCGain as the 2cc coupler, so the HA1 branch in InitializeCouplerOffsets-style logic and in the per-level coupler offset loop both key on TwoCCGain. Binaural becomes Bilateral, the counterpart of the Unilateral default the base class now sets. The 96000 layout becomes PowerBands.OnePowerBand_65. That same value must gate CanGenerateSpeechTargets and the 40 dB divisor in the speech-weighted offset code, or the two would disagree. The stimulus mapping becomes PureTone to PURETONE and Speech to SPEECH_NOISE, and PURETONE stays the fallback.

There are edge cases. Air, bone and loudness-discomfort curves now share CurveTypes.Offset. That is harmless only if nothing looks them up by curve type, which probably holds because they are passed to the wrapper by role, but I should check. Binaural correction is still reset to false before the Adult plus Bilateral check, so a previous call cannot leave it on. The comments still talk about HA1, the 96000 layout and the runtime level. They describe meaning rather than member names, so they still read correctly.

Other files already follow the same vocabulary, and no further file changes. Anything that feeds _CouplerType, CurveConfig, AidQuantity or the stimulus type into this rule still needs a look, to confirm it produces the new members. If a caller still sends a value that no longer maps, HA1 offsets or binaural correction could quietly switch off.

Tests should pin down the following. Adult plus Bilateral turns binaural correction on, and Unilateral leaves it off. OnePowerBand_65 disables speech targets and uses DB70/DB90 with a divisor of 40, while other layouts use DB65/DB80 with 30. TwoCCGain gives coupler MPO offsets equal to coupler MPO minus ear MPO, and other coupler types leave them at zero. StimulusTypes.Speech maps to SPEECH_NOISE, and every other stimulus type maps to PURETONE. Finally, InputLevels.Undefined never shows up among the generated target levels.